The I/O channels of the data acquisition controller go by different names in different places: generic numbers such as Five and Four, AI4, DO5, D005 and channel0, or ad-hoc names such as disk. Each steering module should refer to an input or output by one shared name that says what it does, such as the side-shift position sensor or the side-shift enable line. Today it is hard to tell which physical signal a call drives.

In this steering module, the update timer reads the sensor from the controller as AI.Five when no CAN module is used, through both AD and ADRate. The stop path sets DO.Five and DO.Four to false. The start path sets DO.Five to true and drives DO.Four with the left flag. Other modules use AI.AI4, DO.DO5, DO.D005 and AO.AO1, and the configurator uses channel0 through channel7, so the enums probably carry several overlapping member sets.

Other modules now use functional names: SS_POS, SS and SSLEFT for side shift, and VALVE1, VALVE2, WHEEL, STLEFT and UNLOCK elsewhere. I am renaming here as well. AI.Five becomes AI.SS_POS, DO.Five becomes DO.SS, and DO.Four becomes DO.SSLEFT. Each rename has to keep the same hardware channel; what matters most is that the functional names map to the same physical lines as the numeric ones. I need to check the AI, AO and DO enum definitions for that. The CAN branch and the Settings.AnalogOutChannel cast stay as they are. The old enum members can go only after every caller in the project compiles against the new names. A test should assert that the numeric value of each new name equals that of the old one, so the wiring does not change.